Many source files in the HRM UI project carry `using` directives for namespaces they never use. Some of these are heavy, such as Microsoft.Office.Interop.Excel and report assemblies. This clutters the files, hides what each form really depends on and makes namespace or reference cleanup risky. These unused imports should be gone, and everything should still compile and behave the same.

This file, in the GARRERIA.HRMUI.Systems namespace, imports GARRERIA.Base.Enums, GARRERIA.HRMBusiness.Systems, GARRERIA.ShareUI.Systems, GARRERIA.HRMBusiness.Models, Microsoft.Office.Interop.Excel, GARRERIA.HRMReport.Systems, GARRERIA.Base.Dialogs and GARRERIA.Base.Utils. As I understand it, nothing in the body resolves a type from them. I'm dropping those and keeping the rest, including DevExpress.XtraCharts, GARRERIA.Base, Microsoft.Win32 and Resources. I'm going through the other forms the same way rather than suppressing the warnings, because I want the real dependencies visible.

Removing imports is the right tool here, though it carries a subtle risk. If some type name, for example Application, Range or DataTable, resolves differently once a namespace is gone, the build either breaks on a missing name or quietly binds elsewhere. The Interop.Excel import in particular could have been shadowing names. Extension methods matter too: a namespace can look unused yet supply an extension method, and removing it then breaks the build. So the check is a clean build of the whole solution with no new errors. Then I smoke-test that the forms still open, since no behaviour is meant to change.